When a player picks a suggested city in the city finder and presses start, nothing covers the gap while the map data downloads. The player sees no progress until the game appears, and coming back to the menu from a game has a similar gap. A loading screen should show download progress while the map loads and go away once the game, or the menu, is ready.

Today the start path sets the map data through Map.SetData and then loads the game scene. Nothing shows or hides the loading screen on that path. Going back to the menu only observes LoadMenu(showLoadingScreen), and what that already does with the screen still needs a look. To close the gap, I show LoadingScreenCanvas right before loading the game scene, and I hide it where IsGameStarted is set and OnGameStart fires. That way it stays up through map loading and any intro. For the menu, I wrap LoadMenu in an async method that awaits it and then hides the screen. Hiding inside the menu scene's own setup would be the other option, but awaiting the load keeps show and hide paired in one place.

The city finder test should pin down that the screen is active right after the start button is invoked. Its progressText should fill in and begin with "Downloading map data - ". After Play.Started plus one frame, the screen should be inactive. The esc menu tests also need updating. The screen must be gone after a game starts with the intro skipped. It must be up right after the decision to quit to the menu, and gone a frame after the menu appears. It must also be gone after loading a save. The extra frame is there because the hide probably takes effect only after the start callback finishes.